Several test classes each keep their own private copies of the same small helpers: typing input lines, holding keys for some frames, checking whether an object is shown, and fetching a fighter. The copies have already drifted apart slightly. Tests should share one definition so the helpers stay consistent and new tests don't add more copies.

ChallengeTests has private static Play, Hold and Shown. ControlTests repeats Play and Hold and adds Fighter. DroneAndLeaderboardTests repeats Play and Shown. FightTests repeats Play and Fighter. The bodies match except for small differences, such as Shown keeping a local GameObject in one class and not in another. I'll move all four into one static class holding the typed-input helpers and import it with a using static directive. That way each call site keeps reading as a bare Play(...) or Fighter(0), and no test bodies need editing.

A shared base class would also work, but these are plain xUnit classes that each set up their own state, so a static import is lighter. Because the test classes now need none of System.Linq, GameObject or Enumerable for these helpers, I should check whether those usings are still needed. In FightTests the repeated setup for the Rumble Arena face-off, with the rival placed at a distance and the ally moved out of the way, can become one small Duel helper. The existing tests should keep passing unchanged.